Copying a creation ties the original and the copy together: an edit or an undo/redo on one changes the other's undo history. Separately, one of the save paths writes a creation without its extra data, so that data is lost when the file is rewritten. Each creation should keep its own undo and redo history, and every save should keep the creation's extra data.

Today CopyCreation puts the copy at index + 1 and assigns structureDataHistory[index] straight into the new slot, so both creations hold the same history list object. Anything that later adds or trims history on one slot also changes the other, and historyPosition is copied as a plain number, so the two drift out of step over one list. My fix is to give the copy its own outer list built from the original's entries. The inner entries stay shared. I think that is fine because saves probably replace a slot's structureData and otherData rather than change those objects in place, though I still need to confirm nothing edits a history entry directly. A deep copy would cost more and buy nothing if that holds. I'll rewrite the doc comment, since it currently says all three are shared. A test should copy a creation, edit the copy, and check that undo on the original still walks only its own steps, then do the reverse.

The other problem is the save path that falls back to fromBlueprintID = -1. It calls FileControl.SaveStructure without otherData[index], so I'll pass it the way CopyCreation already does. A test should save through that path and check that the extra data is still in the file. I'm also adding a public parameterless constructor and a protected internal one that takes a System.UIntPtr and passes it to the base class, matching what other behaviours in the project get. What that argument is used for is unclear, but it probably has to match the others.